FlowService cannot be built through the dependency resolver. Its collaborators (XAML store, persistence provider, current user, document validator, action service and editor factory, XAML builder, context loader, document service) are never set, and its lazily loaded repositories and services are read-only fields that nothing assigns. Its persistence provider also refers to the search-provider IDbProvider rather than the platform persistence one. Resolving IFlowService from the container should give a fully wired service that uses the persistence IDbProvider, so flows can be created and read through the normal bootstrap.

The class declares its dependencies as fields: _xamlStoreService, _persistenceProvider, currentUserProvider, _documentValidator, _flowActionService and others. It also has five readonly Lazy fields: _xamlComponentRepository, _flowRepository, _intermediateRepository, _complianceRuleService and _engineActivationService. As the class stands, nothing populates them. Because the Lazy fields are readonly, a constructor or a field initializer is the only place they can be set. A method such as Create would otherwise run against null collaborators.

There is a second problem. _persistenceProvider is typed as a bare IDbProvider, and the file imports the Repositories.SearchProviders namespace. That namespace probably supplies its own IDbProvider, so the field binds to the search-provider type and not to Valnonex.Persistence.Contracts.IDbProvider. The rest of the platform resolves the persistence one; the new XamlWorkflowService, for example, takes IDbProvider from Persistence.Contracts. I will write the type fully qualified in both the field and the Get call, and drop the SearchProviders using. Before dropping it, I still need to check that nothing else in the file uses that namespace.

I will add a single constructor that takes an IDependencyResolver and pulls each collaborator from it. A long parameter list would also work, but the resolver form matches how other services here receive the container; FlowActionService is handed the container directly. It also keeps registration trivial. The everyday collaborators are resolved eagerly. The repositories, the compliance rule service and the engine activation service are wrapped in Lazy using the resolver's Get as the factory. That way they are created only on first use, which avoids building heavy or possibly circular dependencies up front.

One consequence matters. Because IDocumentService is resolved eagerly, any failure while building it now surfaces inside FlowService..ctor. On Mono, the document service pulls in WF4 types through the parameter service and the action catalogue, so resolving IFlowService throws before any flow is read. The test for this registers FlowActionService with null parts and asserts three things: that container.Get<IFlowService>() throws, that the exception is a TypeLoadException or mentions System.Activities, and that the trace contains FlowService..ctor. That pins down both that the constructor runs and where it stops.